The shell enumerator for a Brep cannot be bound to a particular Brep or told where to begin. Callers need to enumerate a Brep's shells, optionally starting from a given shell. Without that, shell traversal over a solid is not usable. Failures from the native layer should come back as boundary-representation exceptions.

Today BrepShellEnumerator wraps an AcBrBrepShellTraverser pointer and exposes Current, but nothing creates the native traverser and ties it to an owning Brep. I plan an internal constructor taking the owner Brep and an optional starting Shell. It allocates the traverser with brepShellTraverserNew, hands it to the base with ownership set to true, and then calls brepShellTraverserSetBrepAndShell. Making it internal lets the owning type construct the enumerator while keeping the raw traverser setup out of the public API. The same constructor goes on the other traverser-backed enumerators: complex, edge, face, vertex, loop and so on. That way every traversal follows one pattern.

A null startFrom has to pass a null native shell pointer rather than dereference it. A non-success status turns into a BoundaryRepresentation.Exception. GC.KeepAlive(this) keeps the wrapper alive across the native call. Brep probably needs a way to create these enumerators, and that still needs a look. Tests should cover three things: enumerating with and without a start shell, and that a mismatched start shell raises the exception.